Several things go wrong when videos and cameras are reordered or removed in the media list. When DirectShow videos are loaded next to Media Foundation videos, moving a video up or down can drop the DirectShow thumbnails from the video panel or move the wrong entry. Moving down also stops before the real last item. Removing a USB camera leaves its entry in the device tree. After an image, video or camera is removed, it is still treated as the current media. Reordering and removal should keep the panel, the tree and the current selection in step with what is loaded.

GetActiveContainerIndex counts Thumb children in the type's panel, so the index it returns is a position in fileSP. Swap's video case treats that index as a position in VideoCollection. It swaps the two entries there, clears fileSP and refills it from VideoCollection alone. This only works if the panel holds nothing but VideoCollection items. But Media Foundation and DirectShow videos share fileSP. Once a DirectShow video is present, the index can point past VideoCollection or at the wrong element, and the rebuild drops every DirectShow thumbnail. ShiftVideoDown has the same blind spot: it bounds i by VideoCollection.Count - 1, so a focused video among the DirectShow ones can't move down. The empty checks in both shift methods also look only at VideoCollection.

I could rebuild the panel from a merged list of both collections. That would mean deciding how the two collections interleave, and keeping that list in sync with the panel. The simpler fix is to stop treating a typed collection as the source of order for videos. I'll take the focused thumbnail out of fileSP at source and insert it at dest. Shifts only ever pass neighbouring indices, so moving one element one place is the same as swapping the pair. The collections keep their load order, and panel order alone is what the user sees. The image and camera panels still hold a single type each, so their rebuild stays as it is. The summary on GetActiveContainerIndex needs to say that the video panel is reordered in place. The old code also reset focus on every video and refocused the moved one. The moved element is the same focused thumbnail, so I expect its focus state to carry over. Whether detaching and reattaching the element disturbs keyboard or visual focus still needs a look. The shift bounds become VideoCollection.Count + DShowCollection.Count. I'm dropping the null check on VideoCollection on the assumption that both collections are created up front; that is worth confirming where they are constructed.

The three removal paths for images, videos and cameras take items out of MediaCollection but leave CurrentMedia alone. Later code can then act on a disposed or detached media. After each removal loop I'll clear CurrentMedia if MediaCollection no longer contains it. That covers both single removal and bulk removal without tracking which item was current. The related button handler in the main window casts CurrentMedia to Imagecon after only a null check. It is being changed to test the type instead, which fits this.

Camera removal always removes the tree item from _mWnd.ipTvi. USB cameras sit under a different branch, so for them the Remove call does nothing and the item stays. I'll remove each item from its own Parent, cast to ItemsControl. That works for either branch without naming both. The CheckBeforeCamRemove summary currently warns that single mode throws if CurrentMedia isn't a Cameracon. It should say instead that the check only applies when the current media is a Cameracon, which is how that method is meant to behave. Its body still needs a look to confirm that.

Edge cases: moving the first video up or the last one down must be no-ops. An index of -1, when nothing is focused, must not reach Swap. Removing everything should end with CurrentMedia null and the highlight frame deleted, as the existing Count == 0 branch does. A camera whose tree item has already been detached would make Parent null. That seems unlikely but worth keeping in mind.

Tests should cover a mixed panel of both video types, shifting a DirectShow video up and down across a Media Foundation one. They should check that the panel keeps every thumbnail in the expected order. The last item must move down only until it reaches the end. Removing a USB camera must remove its tree item. Removing the current image, video or camera must leave CurrentMedia null, while removing a different media leaves it unchanged.